The editor's paint routine picks which formatting layer to draw by casting bare numbers to `EditorCanvas.FormatPass`: 0, 1, 3 and 2. Nobody reading the paint code can tell which kind of input marking each layer draws without looking up the enum. That makes the layering order hard to check and easy to break when someone edits it.

I want each call to name its pass, so the intended order can be read straight from the code. Painting must not change at all: the same layers, in the same order, with the same error reporting.

The paint path calls the same formatting routine several times, with a different `EditorCanvas.FormatPass` value each time. The routine's name is unclear, so the pass argument is the only thing that tells the calls apart. Today that argument is always written as a numeric cast. The early pass, drawn before the text, uses `(FormatPass) 1`. The main sequence then draws 0, 1, a separate pass, 3 and 2. Each call sits in its own try block, and a failure reports an error code and returns. In the early pass, a failure stops the paint before any text is drawn.

The problem is only readability, but it matters here. The comments describe the layering purely by number ("0, 1, the separate pass, 3, then 2"). With casts in the calls, a reviewer can't confirm that layer 3 really belongs before layer 2 without opening the enum. The enum already has named members: `InputWithStop`, `InputWithContinue`, `InputWithVar` and `InputWithReg`. So the fix is to use them.

I'm replacing each cast with the matching member and leaving everything else alone. I'm not introducing local constants, a lookup table, or a loop over an ordered array of passes. A loop would merge the separate try blocks, and each block has its own error code and early return, so the per-layer failure behaviour would be harder to keep intact. Renaming the formatting routine is a separate concern, and I'm keeping it out of this change.

The one real risk is getting the mapping wrong. I read 0 as `InputWithStop`, 1 as `InputWithContinue`, 2 as `InputWithVar` and 3 as `InputWithReg`. Before relying on that, I have to check the enum declaration and confirm these are the declared underlying values, including any explicit initialisers. A silent swap would reorder the layers visibly without any compile error. Both places that pass 1, the early pass and the main sequence, must become `InputWithContinue`. The call order stays exactly as it is: stop, continue, separate pass, reg, var. The error codes and early returns in the catch blocks are left as they are. The comments still describe layers by number. That stays accurate as long as the numbers match the enum values, but I may add the names next to them so the two can't drift apart.

A test should pin down that painting is unchanged. Ideally it records the sequence of `FormatPass` values the formatting routine receives during one paint and asserts that the sequence is `InputWithContinue` in the early pass, then `InputWithStop`, `InputWithContinue`, `InputWithReg`, `InputWithVar` around the separate pass. It should also check that a failure in any one layer still skips every later layer. If the routine can't easily be observed, a fallback is to assert the numeric values of the four enum members, so that any later reordering of the enum shows up as a test failure rather than as a rendering change.